This is a small code-quality cleanup with no behaviour change. The container enumeration in the UKEP provider wraps the API.PP_ENUMCONTAINERS and API.AT_KEYEXCHANGE constants in explicit (uint) casts that add nothing, and a few other spots in the project hold locals or assignments that are never used afterwards. These make the code noisier and trigger redundancy warnings. The wanted outcome is that these spots read cleanly, without the needless conversions and dead locals. Enumeration, key lookup, CSR creation and the other touched paths must behave exactly as before.

The enumeration loop calls CryptGetProvParam twice per container with PP_ENUMCONTAINERS: once to size the buffer, once to fill it. It then opens each container with CryptAcquireContext and fetches the AT_KEYEXCHANGE key through CryptGetUserKey. Each of those constants is cast to uint at the call site. The casts are probably redundant. Either the constants are already declared as uint, or they are non-negative constant fields that C# converts implicitly to a uint parameter. I still need to check their declarations in API before I drop the casts. If one were a negative or non-constant int, dropping its cast would stop the code compiling rather than change what it does.

I'm not changing the constants' types. I'm only removing the conversions at these three call sites, which leaves the values passed to the native calls identical. The same pass tidies a few other spots. Two CSR builders assign Token.CreateCSR to a local only to return it. The session method names a key only to add it to the response. An INI reader stores a GetPrivateProfileString return value it never reads. The RDN conversion reassigns length from CertRDNValueToStr after the buffer is already sized, and nothing reads it afterwards. In each case the work and the result stay the same; only the unused names go away.

A test should pin down that enumerating containers on a machine with the CryptoPro provider still yields the same certificates. It should cover the skip paths, where a failed fill call continues and a container with no openable key is passed over. It should also check that the CSR output and the cryptoProvider field in the session response are unchanged.